If the save operation throws an exception instead of returning a result, the session stays suspended, deleted entities are not cleaned up, and the object stays marked as mid-save. Every later save or update is then blocked. An exception during saving should leave the session usable and the save state cleared.

Right now the method awaits SaveDataTask(modifiedEntities). Only after that does it take the lock and call Session.RemoveDeletedEntities<TEntity>() and Session.ResumeUpdates(). The comment says updates resume before the result is checked so a failed save cannot leave the session suspended. That covers a null or incomplete SaveResult, but not a throw. If SaveDataTask faults, the cleanup never runs, and modifiedList and inSaveData keep their in-progress values.

I'll wrap the await in try/finally so the locked cleanup always runs. I'll also add a catch that clears modifiedList and sets inSaveData to false before rethrowing, so the caller still sees the original exception. The later null check on sr stays where it is, and sr has to be declared before the try. A test should make SaveDataTask throw and then check three things: updates are resumed, inSaveData is reset, and a second save can proceed.